The study test that expects a "too many stacks" message only passes when some other stack already happens to be in the grid. It also acts again while the previous message box is still closing. It should set up its own second stack and act only after the box is gone, as a user would.

Today the test adds a single Tagalog stack of 7 words, selects it and clicks Button1. It then answers the NotEnoughWords message and at once selects all rows before clicking StudySelectedStackToolStripMenuItem. Two things are fragile here. First, SelectAll only yields two stacks if the grid already holds another one. That probably depends on what earlier tests left behind, so I will add "Tagalog T" with 8 words. Because it is not short, any message then has to be TooManyStacks. Second, the next step can land while the message box is still closing. Mono's ShowDialog takes the active window as owner, so a following dialog could attach to the dying box, or the click could come too early.

A fixed sleep would be guesswork. Instead I will call the Ui helper that waits until no dialog is closing and the main window is enabled and active again, and call it right after the first answer. The same gap exists in SettingsAndGamesTests before its select-all step, so that test needs the same wait. The test should still check both messages in order.